The feature-provider actions, ActionResetCounter among them, sit under the Service.Runtime.FeatureProvider namespaces even though they belong with the Cliptest eventing feature provider. They should live in the Eventing.CliptestFeatureProvider namespaces. Callers also need to build a reset-counter action with its ResetCounterConfiguration supplied at creation, so the action is configured when it is made instead of being filled in afterwards.

ActionResetCounter derives from ActionBase and keeps its settings in a private _configuration field of type ResetCounterConfiguration, with a matching view model. It is declared in DORLELIO.Cliptest.Service.Runtime.FeatureProvider.Actions and imports the configuration types from the old FeatureProvider.Configuration namespaces, plus FeatureProvider.Business. I am moving it, together with the sibling actions ActionPrint, ActionStopTest, ActionHideMessage and ActionImportMasterData, into DORLELIO.Cliptest.Eventing.CliptestFeatureProvider.Actions. The usings change to the new Configuration and ProviderConfiguration namespaces. The Business import goes away, and I add a using for DORLELIO.Cliptest.Service.Runtime, probably so that types it still needs from there keep resolving.

I am also adding a constructor that takes the same identity arguments ActionBase needs (instanceId, instanceName, providerName, id, name), plus a ResetCounterConfiguration that goes straight into _configuration. This matches the constructors I am adding to the other actions, so a factory can create all of them the same way. Any other constructor the class may have still needs a look, since this one does not touch _viewModel.

Any code that refers to the old namespace or to FeatureProvider.Business also has to be updated. A test should build the action through the new constructor and check that the configuration it was given is the one used when the action runs.